The logging helpers that attach and detach appenders hold the appender they find in a local named `lost`. The name says the opposite of what the value is: it is the appender already attached under the same name, the one that gets returned, or the one that gets closed and removed. Anyone reading these methods is misled. I want the variable renamed so the code reads correctly, with no change in behaviour.

The three synchronized methods work the same way. Each calls FindAppender on a logger, either RootLogger, the logger from GetLogger(loggerName), or the logger from FindLogger(source), and keeps the result in `lost`. The two add methods activate and attach source only when nothing is found. Otherwise they return the found appender, and the comment says source is neither activated nor added. The detach method closes the found appender, removes it from its logger, and returns it, falling back to source. In every case the variable holds the appender that already exists, so I will call it `existing`. The null checks, the Close and RemoveAppender calls, and the `?? source` fallback stay exactly as they are.

This is part of a naming cleanup that runs across the project alongside renames like `h` to `_tcp`/`tcp` and `loser` to `first`. The rename is local to each method, so no callers or signatures change, and none of the surrounding comments use the old name. There is no new behaviour to test. It is enough that the build succeeds and the existing tests still pass. If any test pins something down, it should be that adding an appender whose name is already attached returns the attached instance and does not activate source, and that detaching an appender no logger holds returns source.